Scanning a point marker should work as the way to discover a waypoint. Today, when a visitor scans a marker whose waypoint is still locked, nothing walks them through that waypoint's pages, and nothing unlocks it or awards the scan score. What is wanted: tracking the marker opens the waypoint's pages once, without reopening them while they are already showing. Finishing the last page unlocks the waypoint and gives the scan points. If the waypoint has no pages, both happen at once. A waypoint that is already unlocked must never be scored a second time.

Right now ShowWayPointFromMenu looks up the waypoint, closes any open pages, and builds a container. If the container has no items it simply returns. The handler that moves to the next page calls Close once the last page has been passed, and it has no idea why the pages were opened. A scan-driven view therefore has nowhere to run code at the end. The fix is a private ShowWayPoint that takes a scanned flag and stores it in a Scanned field. The menu entry calls it with false. A new ShowWayPointFromScan calls it with true, but only when the open Container is null or has a different Id. Vuforia fires the tracking callback again and again, and a repeated scan must not reset a visitor who is partway through the pages.

The unlock goes in one helper, UnlockScanned, used by both the empty-container path and the last-page path. In the last-page path I have to read Container.Id before calling Close, because Close probably clears the container. The helper returns early if the waypoint is already unlocked, so a repeat can't earn points twice. It adds SCORE_DOING_SCAN before it calls UnlockWaypoint. The order matters: unlocking the final waypoint ends the game, and a finished game probably refuses further score. BuildContainer also has to tolerate AddItem returning null for a question, for example when no question page prefab is set. It should skip that item instead of dereferencing it.

On the other side, the marker script calls ShowWayPointFromScan only for locked waypoints. The test setup should stop pre-unlocking waypoints from install data, so a scan starts from a locked state. The test should check three things. Tracking shows the marker's renderer and opens the question page. Answering and passing the last page unlocks and saves the waypoint and adds the scan score. A second tracking event neither reopens the pages nor scores again.